Building ColumnInfo and PKColumnInfo objects means spelling out every trailing argument, including auto-increment settings, organize-on index and descending/included flags, even when a caller has no such data. Callers should be able to leave these out and get sensible defaults, so construction code stays short and readable.

Today the ColumnInfo constructor takes organizeOnIndex, autoIncrement, autoIncrementSeed and autoIncrementStep as mandatory parameters. PKColumnInfo does the same with isDescending and isIncluded. Any caller that only knows name, type, nullability, default, description, distribution index and attribute number still has to pass placeholder values. The reader helpers in the companion file are also becoming extension methods with optional defaults. I want these constructors to match that style, so I'll give the trailing parameters defaults. For ColumnInfo that is -1 for organizeOnIndex, autoIncrementSeed and autoIncrementStep, and false for autoIncrement. For PKColumnInfo it is false for isDescending and isIncluded.

I'm choosing optional parameters over extra constructor overloads because they keep a single assignment path. Existing full-argument calls keep compiling unchanged. The -1 sentinels match the reader helpers' numeric defaults. I still need to check whether other code treats -1 or false specially, and whether the parameterless ColumnInfo constructor now creates any ambiguity. A test should build both types with the short argument list and assert the defaulted property values.